The bottom tool dock (Events, Orders, Log, Scanner) and the properties dock have their alignments swapped: the bottom one says Left and the right one says Bottom. Each should report where it actually sits, so pinning, auto-hide and layout behave correctly.

In the factory, `bottom` is built from `Tools("BottomDock", 0.38, ...)` and is placed under `documents` in the "Centre" proportional dock with a splitter between them. Yet its `Alignment` is set to `Alignment.Left`. `right`, the "PropertiesDock" at 0.20, has `Alignment.Bottom`. The two values look transposed, and neither matches its dock's id or its position. The alignment probably decides which edge a pinned or collapsed tool dock attaches to. So minimising Events would likely send it to the left edge, and Properties to the bottom.

The fix is to give each dock the alignment its name and placement imply: `Bottom` for `bottom` and `Right` for `right`. Swapping the values alone would still leave `right` set to Left, so that isn't enough. The tab order and proportions stay as they are. A test should build the layout and check that the dock with id "BottomDock" has `Alignment.Bottom` and "PropertiesDock" has `Alignment.Right`.